In the test game scene, the fury button is built as a plain image, so a test cannot press it the way a player would. It should be a clickable button that triggers the fury click handler. That way tests can check what pressing it does, for example that fury does not start once the result menu is up.

Right now the scene setup creates `ui.furyBtn` with `Obj(state, "furyBtn", typeof(Image))`. It then hangs the furyBar, its animation and the hidden furyEffect under it. Nothing links it to `ui.clickFuryBtn`, so `press clickFuryBtn` has nothing to hit. I want the end-of-fight test to assert `currentFuryValue` is 60 after the win, press the button, and see that `isFuryStart` stays false.

Rather than attach a click listener by hand, I'll build it with the existing `Button` helper: name "furyBtn", values 960 and 300, handler name "clickFuryBtn", and `ui.clickFuryBtn` as the callback. That way it probably goes through the same press path and on-screen checks as the other buttons. The children are still added under `ui.furyBtn`, so furyBar's fill and animation and the hidden furyEffect should stay as they are. I still need to check that `Button` gives the object an Image, since the children and any fill code may rely on it.